In the Twitch authentication test in SettingsTests, the local variable holding the found TwitchConnectionStatus is called `shown`. That reads like a boolean or a test helper rather than a component, so the assertion is harder to follow. The variable should have a name that says what it holds, in line with the naming cleanup across the other test files.

The test authenticates with Twitch, returns to the main menu and then looks up the TwitchConnectionStatus with Object.FindAnyObjectByType. It stores that component in `shown` and reads its private "connectedText" and "notconnectedText" GameObjects through Get to check that only the connected one is active. The name `shown` is misleading. It suggests a visibility flag, and the project's test helpers probably include something with a similar name, so a reader can misread the assertion. I'll rename it to `connectionStatus` to match the type. This fits the same pass over LobbyTests (`bobSeat`, `aliceReceived`) and Commands (`parts`).

This is a pure rename with no behaviour change. The lookup, the field names passed to Get, and the assertions on TWITCH_ON and EngineLoop.Exceptions all stay exactly as they are. No new test is needed. The existing test should still pass unchanged, and both uses on the assertion line must switch to the new name so the file compiles.